Comments across the sale business object in Pririvia.Eapp.BusinessObjects, and its neighbours in the same namespace, are full of issue-tracker references such as STLY-19942, TPLUS-1241, TPLUS-3126, WCR-117, TKT-0002081 and a PRD PICSI-1066 pointer. Those IDs mean nothing to anyone without access to the old tracker, and they clutter explanations that already say what the code does. The comments should carry only the explanation itself. Comments that were nothing but an ID should go. No behaviour may change; this is purely a readability cleanup.

The sale class mixes useful comments with tracker identifiers that point outside the codebase. Some comments are a bare ID, such as the lone //WCR-117 above SurveyFormControlsData and //TPLUS-1307 before the loop over EappFormCollection in the signed-status calculation. Others put an ID in front of real text: "User Story - STLY-19942 Canada - Disclosures module with state & language" near _Country and the Country property, "TPLUS-3126 Payor application filled in by payorinfo" in two places around the EAPP_PAYORINFO handling, the unhook-before-hook note ending in TPLUS-1241, the SaleSignedDate stamp ending in TKT-0002081, and the enum summary citing "PRD PICSI-1066". A reader can't act on any of these IDs, and they make the comments look more important than the text they carry.

My rule is simple. Where an ID sits next to an explanation, I drop the ID and any connective like "User Story -" or the trailing colon, and I keep the explanation word for word. Where a comment is only an ID, I delete the comment line. I could instead rewrite each comment into something fuller, but I'd be guessing at intent I can't verify. Keeping the existing wording avoids adding claims the code doesn't back up. The one awkward case is the XML summary that held only "TPLUS-1422" above the dispositionCode method. Stripping it leaves an empty summary element with the param and returns tags still in place. I'll leave that empty rather than invent a description. It compiles fine, and someone who knows the disposition logic can fill it in later.

I have to be careful to touch only comments. String literals like "EAPP_PAYORINFO", "Needs_Analysis_Survey" and "EappSale::myForm_FormStatusChanged" look a bit like identifiers, but they are runtime values and must stay exactly as they are. The FormGenerated, FormStatusChanged and MayObjectChange unsubscribe lines under the TPLUS-1241 comment, the GetCountryCode call, and the TimeServerCheck stamping all keep their code unchanged. Only the comment text above or beside them changes. Doc comments need the same care: I keep the triple-slash structure intact so documentation generation doesn't warn about malformed XML.

The same cleanup belongs in the sibling signature-handling code in this namespace. There, NL-prefixed IDs trail the CheckWrongSignatures check, the isUsingSpouse assignments for AG_2338, AG_2315, AG_2394_ON and AG_2240_R03, the AG_2109 branch, and the CheckForHeadStart branch. Those follow the same pattern: keep the form description such as "Swansea Newfoundland" and drop the ID. Where //NL-3882 stands alone at the end of the AG_2109 condition, drop it entirely. Doing the sweep across these files together keeps the convention consistent instead of leaving half the namespace tagged. Other files in the project probably carry similar prefixes and still need a look.

Edge cases are mostly about over-matching. A blind search-and-replace on patterns like "TPLUS-" or "NL-" could hit a class name, a resource key or a string, so I'll review each hit by hand. Dates inside comments, like "01/2014(Draft)" in the Ontario Partial note, are part of the description and should stay.

Since behaviour must not change, there's nothing new to unit-test. The check is that the solution still builds without new warnings, especially XML-doc warnings from the emptied summary, and that the existing tests around form generation, signing status and signature routing pass unchanged. A useful follow-up is a repository search for the removed ID prefixes inside comments to confirm none are left in these files.